The height-filtering loop in FluxUI.Common uses a misspelled local name, `heigth`. It makes the code harder to read and to search. The spelling should be fixed with no change in behaviour. It belongs with a wider cleanup of misspelled or unclear local names across the UI code.

In the loop over bins, each bin's height is computed as (i + 1) * item.SpaceResolution and stored in a local called `heigth`. When the range is not the (0, 0) "all heights" entry, the loop breaks once that value exceeds range.Max. Otherwise it keeps the bin if the value is at least range.Min and the data point is non-null, not NaN and not infinite. The only problem is the name. Anyone grepping for "height" misses it, and it looks careless next to the comments that spell the word correctly.

I rename the local to `height` at its declaration and at its two uses, the early break and the Min comparison. The comparisons stay exactly as they are, so the break condition (strictly greater than Max) and the inclusive Min bound are unchanged. It is a local, so nothing outside the method is affected. The compiler catches any use I miss. Existing tests of the range filtering should pass unchanged, and no new test is needed.